The slug-test form still thinks in terms of test types and child-form interfaces that don't belong to this module. It checks for pumping tests and other foreign types to decide where the measurements node goes in the tree and how to find an interpretation node. It also casts its panels to a slug-specific child interface that the panels no longer consistently implement. The slug form needs to work with the slug test types, variable-head and constant-head, and with the shared child-form contract. Then the tree, the panel validation, loading and closing behave correctly and the project builds.

Right now frmSlug decides tree layout by comparing the test's TipoEnsayo against tipo_ensayo.eBombeo, a pumping-test notion. creaTreeView adds the "medidas" node ahead of the interpretations only when that comparison holds. actualizaPanel and the tree-selection code then subtract 0 or 1 from the interpretation IDE on the same condition to find the node index. In a slug module the distinction that matters is variable-head versus constant-head. Measurements are taken only for variable-head tests, so NivelVar is the type that should get the extra node. I am replacing eBombeo in all three places together. The builder and the two index calculations have to agree, or an interpretation click lands on the wrong node or indexes past the end.

The second problem is the child-form contract. The form loops over misFormus and casts each entry to funDeclara.IFormuChildSlug in the calculate check, in cargaDatos and when clearing HayCambios. frmDatosInterpreta is inconsistent. Its comprobar already declares Implements funGene.funDeclara.IFormuChild.comprobar, but the class and its other members still point at IFormuChildSlug. Either that cannot compile, or the casts fail at run time. I could bring everything back to the slug interface. But the one member already on the shared interface suggests the intended direction, and a duplicate slug interface adds nothing. So I am moving all the casts here to funGene.funDeclara.IFormuChild. The same goes for FormClosing and MdiChildActivate in the companion file, and for MeMeto, Orden and Proyecto on frmDatosInterpreta. Whether IFormuChildSlug can then go away entirely still needs a look at the other child forms.

Along with this, the companion files carry more leftovers from other applications. They use TIPO_ENSAYO.testigo, GEOELECTRICO and eEsca in the toolbar and report code. frmDatosInterpreta.comprobar validates against nucleos and the Casagrande and IndeterminadoMatriz methods. These become NivelCte and the Hvorslev, Bouwer and AltaConduc methods, with LI and RW checks for those. The "fix" and graph features become available for any test whose type is not None. fDatInter_HeCambiado also lacks a Handles clause, so interpretation edits never trigger sacaDatos and the toolbar refresh. It gets wired to fDatInter.HeCambiado.

Edge cases in the tree are worth spelling out. For a variable-head test, the measurements node sits at index 0, so interpretation IDE 2 is Nodes(2). For a constant-head test there is no such node, so IDE 2 is Nodes(1). The measurements-panel case selects Nodes(0) under the test unconditionally. That is only correct when creaTreeView actually added the node, so the selection path should reach that panel only for variable-head tests. A test with type None falls into the constant-head branch of the index shift, which matches the builder, since it gets no measurements node either.

The cast changes bring their own edge case. In MdiChildActivate, a child that doesn't implement the interface throws and the Catch absorbs it. Once the panels implement the shared interface, that path should only trigger for genuinely foreign children. In the validation loop the first failing comprobar still returns False before anything is calculated, and that short-circuit stays as it is.

A test should build a project with one variable-head test and one constant-head test, each holding two interpretations. It should check that the measurements node exists only under the variable-head test. Selecting each interpretation should highlight the node whose tag is that interpretation, in both the tree and the breadcrumb text. It should also confirm that validating, loading and closing iterate every panel without a cast failure, and that HayCambios ends False on all of them after the reset.